Two controller actions in rPlanControl catch exceptions, log them and put the message in ViewBag.Error, then carry on as if nothing went wrong. The callers never learn the action failed. Failures should reach callers, and an inner per-item error that is currently captured and dropped should at least be logged.

Right now both outer catch blocks log exception.Message with _logger.LogError and the stack trace with LogInformation. They set ViewBag.Error from the inner exception plus the message, and then fall out of the catch. Execution continues, so the caller probably sees a normal outcome instead of a failure. Inside the second action there is also a nested catch that copies ex.Message into a local called error and does nothing else, so that failure disappears completely. I'll keep the existing logging and ViewBag assignment, and add a bare throw at the end of each outer catch. A bare throw, unlike "throw exception", keeps the original stack trace. In the nested catch I'll send error to _logger.LogError. I won't rethrow there, so the loop keeps going past the item that failed.

The rethrow means ViewBag.Error is likely no longer shown to anyone. Whatever calls these actions, such as middleware, an error page or a client, needs checking to make sure it handles the exception that now propagates. Tests should check that each action surfaces the exception when an inner call throws, and that one failing item inside the loop is logged without stopping the remaining items.